On Mono, when a user picks a sort column in the grouping grid's new-row placeholder, the resulting second level misses its default values. The preview and report then read an incomplete level. Choosing a column in the placeholder should yield a fully defaulted level, as it does on .NET.

Today the test fakes the second level with levels.Rows.Add(), which sidesteps the real path a user takes: choosing a CSCOL value in the new-row placeholder. Under Mono, the row taken over from the placeholder raises no RowsAdded, so its defaults never get set. The CSCOL change handler also fires while the row is still the placeholder and writes CDTYPE there. Rather than counting on a row event, I call ApplyStandardValues at the start of DisplayPreview and GetValues, so defaults are filled in whenever values are read. I also skip the CDTYPE reset when the row IsNewRow. GetValues still takes Rows.Count - 1 as the level count.

The test should drive the real editing path. It makes row 1's CSCOL cell current, begins the edit, sets the editing ComboBox's SelectedIndex to 1, and ends the edit. Then it moves the current cell back to row 0's CZ before setting row 0's CZ and CCALC. It should pin down that the audits come out grouped by their number, with sums and averages above each group.